The monster ranking screen has two bugs. When the 1P rank number image is 0, the "Rank1" digit jumps to the wrong place instead of sliding slightly toward "Rank0". Tapping a ranking row can also crash with a null reference when the selected profile has no ID. Rows should lay out correctly and tapping any row should be harmless.

When tImageRankNum1P is 0, the code reads the x of "Rank0" and "Rank1" from transform.position, which is world space. It then computes an offset and writes the result back with SetLocalPositionX, which is local space. Mixing the two spaces puts Rank1 at a meaningless coordinate whenever the rank instance's parent is not at the origin with unit scale, and under a UI canvas that is almost never the case. Reading localPosition for both children keeps the read and the write in the same space. The 0.3 fraction of the gap between them then means what it was meant to mean. Switching the write to world space instead would also be consistent, but the setter already used is local.

In the tap handler for entries other than index 25, the code calls mProfileId.Equals(...) on SelectProfile[index].mProfileId. If that ID is null, the call throws. The static object.Equals tolerates null on either side and keeps the same equality meaning. A test should cover a null mProfileId and a null NiftyCloudData.ProfileId, and check that Rank1 lands between Rank0 and its original spot under an offset parent.